Starting a level for the first time currently queues its starting resources for the next game frame from inside the state's level-start routine. That couples seeding to the game loop and to a guess about when the level's entities are in play. Starting resources should be added exactly once, when those entities actually are in play.

Today `StartLevel` sets the mission id, allocates `m_LayerActivity` at `level.NCells` by `level.NCells`, and resets `m_ElapsedGameMS` and `m_LastGameTime`. It then calls `DXGame.Current.InvokeOnStartFrame(AddInitialResources)`. That last call assumes a current game whose frames are running, and it assumes that by the start of the next frame the level's entities are in play. When either assumption fails, the callback can run too early, run against the wrong set of entities, or be left pending. I will drop the deferred call, so `StartLevel` only seeds the mission id and the activity layer, and I will update its summary to match.

Adding the resources then becomes the job of whatever puts the level's entities in play. I still need to find that code and call `AddInitialResources` there. I also have to make sure it only happens for a first-time start, so that a level resumed from saved state does not get its starting resources again, and that no path adds them twice. A test should start a fresh level, bring its entities into play, and check that resources equal the starting amounts exactly once. It should also check that calling `StartLevel` on its own, with no frames running, leaves nothing queued.